The spawner methods across the bubble game use throwaway names such as data1, a1, aa, SDa, qwe, Kint, sp, ab and sd. That makes it hard to tell what each variable holds when reading or debugging spawning and shop code. Rename these locals, parameters and the static slot array so the names describe their contents, without changing any behaviour.

In createBubble, createWay runs on a repeating delay. Each round it clones every template in data at that template's world position and parents the clone under pos. It records the clone in a static two-slot array, putting "X"-tagged clones in slot 0 and all others in slot 1. It then points Bubble.target at the first child of slot 1 and calls itself again. The names data1, aa and a1 say nothing about this. The array holds the newest clone of each kind, so I call it newest, the loop variable template and the clone bubble. Being static, the array is shared by every createBubble instance, and the existing doc comment already notes that. I only need to update the createWay comment's mention of the old name.

This is a pure rename. Tag checks, slot indices, parenting, and the null risk when every template is tagged "X" all stay as they are. I'm not fixing that risk here. The same cleanup applies to the generate, BubbleGroup, Produce and IntegratedPeripherals spawners, including comments that cite the old names. Since behaviour doesn't change, a compile plus a play session showing the same spawning and Bubble.target tracking is enough.